The IAP tracking code in Main still writes the store order ID to the tracking field's old "ubi" name. The tracking class now stores it as a Vallara transaction ID, so Main must write to that field. Success, restore and failure events must keep carrying the order ID.

In Main, the store-action handler sets MSDKTracking.storeAction to the action name. On "Success" or "Restore Purchase" it stores orderId in MSDKTracking.ubiTransactionID and records the spend from IAP.prices[typeId], adding it to totalHardMoneySpent. On "Failed" it stores the order ID the same way and calls logEvent_ERRORS. Every path then calls logEvent_IAP.

The transaction field on MSDKTracking is being renamed to vallaraTransactionID. Until both spots here switch to the new name, this file probably will not compile. I am making a plain rename only: the branch conditions, the price lookup and the order of the logging calls stay as they are. I considered keeping an alias on the tracking side, but that leaves two names for one value, so I am not doing it. I still need to search the project for other uses of ubiTransactionID, including wherever logEvent_IAP and logEvent_ERRORS read it. A test should check that after a success, restore or failure action, vallaraTransactionID holds the order ID passed in.